The database update steps and stored-procedure definitions tag themselves with build variants such as AllBuilds, MaxBuild, V4 and V8. The same type is also spelled inconsistently, sometimes as OpusBuild and sometimes as Main.OpusBuild. We want every update step from 1813 to 1853 in this file, and its counterparts elsewhere, to carry one general build flavor written the same way everywhere. This should make it unambiguous which steps the updater runs and let the old variant values be retired. The step numbers, application versions and update bodies must not change.

Today each UpdateNNNN method in this range carries an OpusDB attribute with four arguments: the step number, an OpusAppVer, a build number, and a build variant. The variant is always AllBuilds. Up to 1823 it is written as OpusBuild.AllBuilds, and from 1824 onward as Main.OpusBuild.AllBuilds. Other files use MaxBuild, V4 and V8 in the same slot, and SelectResourceList even passes MaxBuild into its SP constructor. The attribute seems to carry a second meaning, build flavor or upper bound, that no longer matches how the updater should pick steps. We are folding all of that into one general flavor.

The inconsistent spelling is a problem in its own right. This code sits in namespace OPUS.DataAccess, and the project also has an OPUS.DataAccess.Main namespace. So a bare "Main.OpusBuild" can resolve against the wrong Main, depending on the usings and on what that namespace declares. A bare "OpusBuild" also depends on which usings are in scope; one sibling file imports OPUS.BusinessLogic.SE and OPUS.Resources, which probably adds nothing this code needs. I'll write the fully qualified OPUS.Main.OpusBuild.General everywhere. It is longer, but it resolves the same way in every file, and nobody has to reason about namespace lookup when adding the next step. I'll also drop the unused usings in that sibling file so they cannot pull in a clashing name later.

One option is to keep AllBuilds and just make the spelling consistent. I don't want that, because AllBuilds, MaxBuild, V4 and V8 are what we are retiring, and keeping even one of them leaves the old model alive. Another option is to make the variant optional on the attribute, but that would change the attribute's constructor and every caller. Swapping the value in place is the smallest change that keeps each attribute's shape.

Each edit must change only the variant argument. The step number, the OpusAppVer (some steps are Opus70 and some Opus71), and the build number have to stay exactly as they are, because the updater probably orders and filters steps by them. The method bodies stay untouched, including the empty ones such as Update1825, Update1835 and the obsolete Update1847. Update1839 has its attribute placed above the doc comment, which is odd but harmless, so I'll leave its position alone. In the SP files the attribute and the SP constructor arguments are documented as having to match. Where a constructor also passes the build variant, as SelectResourceList does, it has to change together with its attribute. Where a constructor never passed one, as in UpdateBusiness1833, it stays as it is.

Every other place that still names AllBuilds, MaxBuild, V4 or V8 also needs the same treatment. That includes any code in the updater that switches on those values. The project should be searched for them before the members can be removed from the enum.

A test should load the assembly, reflect over all OpusDB-attributed methods, and assert three things. First, every update step from 1813 to 1853 is still discovered with the same number, app version and build as before. Second, each one reports the general build variant. Third, for the SP definitions, the attribute's version range still equals the range the SP object is built with. The updater's selection for a given target version should also produce the same sequence of steps as before.